The shared GBO interfaces and the envelope-curve data types now live under the EHCoDIA namespace instead of PelnoLor. MeasurementDesc still imports PelnoLor.BaseLib.GBO.Interfaces, so it no longer resolves against the renamed library. Its doc comments also still cite the "PelnoLor" Envelope Curve Standard and unit catalogue. The file should build against the renamed library and its documentation should use the current name.

Today MeasurementDesc pulls IMeasurementDesc and related GBO types in through a using of PelnoLor.BaseLib.GBO.Interfaces. Its class summary calls the spec the "PelnoLor Envelope Curve Standard 2007, page 21". The XUnit and YUnit summaries refer to the "PelnoLor Unit catalogue". The base library has moved to EHCoDIA, so the old using has to switch to EHCoDIA.BaseLib.GBO.Interfaces. I'll keep the CoDIA.Infrastructure and DraroRex.PrinoRa usings as they are, since they don't belong to the rename.

I could leave the comments alone because they don't affect the build. The sibling description classes (TransmissionDesc, CurveSetDesc, DtmInfoDesc) are getting the same comment update, though, and mixed names in the same namespace would be confusing. The page reference and the wording otherwise stay the same. No behaviour changes. The build itself is the real check: the type has to resolve IMeasurementDesc from the new namespace. Other PelnoLor references elsewhere in SydeTor are getting the same sweep, including fully qualified calls like PelnoLor.Trace and see-cref targets in doc comments.